The summary row in the orders list adds up the order count, occupied funds, deposit, interest, profit/loss and net profit as single-precision floats. With real monetary values the totals come out wrong: long decimals, rounding drift, or scientific notation in the text shown. The totals should be exact decimal sums that display the way the per-row amounts do.

Right now the summary model sets the product, open price and open time to "-", then loops over data and adds up six running totals, t1 to t6. Each one starts at 0f and is increased with Converter.ToFloat on a string field. A float holds only about seven significant digits, so sums of fund and profit values lose precision. The total is then turned into text with ToString() for fields like OrderCount, so those rounding errors reach the user. I'll change the accumulators to decimal (0m) and parse each field with Converter.ToDecimal using the same default of 0. The rest of the file already uses Converter.ToDecimal, and the order dialogs are moving their volume limits to decimal in the same way, so this keeps money and lot handling consistent. Rounding only when formatting would hide the drift, but it would not remove it.

Unparseable values still count as zero. Decimal's ToString() does not use exponent notation, and it keeps the scale of the inputs, so the totals should read like the row values. I should check that nothing after this point depends on the totals being float. A test should feed values such as 0.1 and 0.2, and amounts in the millions with cents, and expect exact sums in the string output.